The core app-state code still imports a long list of feature namespaces (calls, contacts, device scanning, mirroring, music player, clipboard, SMS, desktop phone, applications, file transfer, web server and others) plus a file-bookmark alias. Now that those areas are being dropped or folded into the remaining utility, WebSocket, P2P and photo code, these imports no longer belong. The project should build cleanly against only what still exists.

Right now this file opens with about twenty using directives, among them SolbeZa.Core.Calls, Contacts, DeviceScanner, Extensions, Transfers, Properties, Mirroring, MusicPlayer, Clipboard, Sms, DesktopPhone, Applications, P2P.Media, FileTransfer and WebServer. It also aliases FileBookmark to SolbeZa.Core.FileTransfer.BookmarkEntry. File transfer is now handled by a manager in SolbeZa.Core.Util, and the LAN link lives in SolbeZa.Core.WebSocket. So the old SolbeZa.Core.FileTransfer namespace, and probably several of the others, will no longer exist. Once they are gone, these directives and the alias become compile errors, not just clutter. I will trim the list to Models, Photos, Util, WebSocket and P2P.

Stubbing empty namespaces to keep the old imports alive would only hide dead dependencies, so I am not doing that. I still need to search this file for any remaining use of FileBookmark or of types from the dropped namespaces, such as settings from Properties or helpers from Extensions. The companion state file is losing its Mdns and Notifications imports for the same reason. The check is simply that the solution compiles with no missing-namespace or missing-type errors and that app-state behaviour stays the same.